The warehouse job form UI_ALDEREL_WHM_031 still refers to the old export toolbar button. The shared ToolButton set is being moved to one naming scheme across forms. This form needs to use the current export-to-Excel button so it keeps building and its Export action still works. It should also be able to resolve LabelText unambiguously like the other migrated forms.

Today GetButtons fills CommonButtons with ToolButton.Export in the fourth slot. ToolStripItemClick casts the clicked index back to ToolButton and handles the case ToolButton.Export, which exports the panel named by vWhichPanel, for example dgvWarehouseJobM. Other forms are moving to ToolButton.ExportToExcel, and this form's Refresh, Save, Preview, Print, Help and Close already use the new-style names. So the stale member is probably the only break here. I rename both the array entry and the matching case label to ExportToExcel. They must change together: the comment says the array order drives the toolbar and the click index maps back to ToolButton values, so renaming only one would leave the export button with no handler.

The other migrated forms also add a LabelText alias pointing at QUADEDOR.Global.LabelText. That suggests another imported namespace now exposes a type with the same name, and I add the same alias to avoid ambiguity. What still needs a look is the custom "PrintOutOfStoreBill" button: I am not sure how its dispatch relates to the common-button indices. A test should check that clicking export on dgvWarehouseJobM still exports that grid, and that the toolbar order is unchanged.